Several names in the main form and the shared UI base class are misleading. The help-file property is called "HelperFile", and the folder-changed handler calls its folder-name argument "log". Other locals have vague names too. I want clear, accurate names so the code reads correctly, with no change in behaviour.

Today FormMain's constructor sets the base class's protected HelperFile property to "ServerFramework.chm". The base class stores that value in _helpfile. Its help command checks the file with File.Exists, shows a message when the file is missing, and otherwise calls Process.Start. The property name suggests a helper rather than a help file. In frmMain_CurrentFolderChanged, the string parameter is named log even though it is a folder name passed to RootFolder.Find. A reader would expect a log message there.

I'm renaming HelperFile to HelpFile and the backing field to _helpFile. I'm not adding a new alias beside the old name. Because the property is protected, every subclass that sets it must be updated in the same change, so I need to search the solution for remaining HelperFile uses. Renaming log to folderName is local to the handler. Nothing about lookup or the null check changes, so an unknown name still leaves CurrentFolder as it is. I'm also tidying other vague locals, such as key to item in ItemFromFolder and mydv to views. The real check is a clean build, plus confirming that the help command still opens the file or shows the missing-file message.